When an operator gives a verdict on a teaching alarm, the record can be written into the wrong camera's training data. The shared training list may still hold whatever camera was loaded last. Verdicts must always land among the alarm's own camera's records, or training data becomes corrupted across cameras.

Today AcknowledgeIncident sets IsTP from the false-alarm flag and calls TrainingHelper.RecordTrainingIncident straight away. It then acknowledges the alarm, either through the client's incident list when GetIncidentFromID still finds it or by its id. RecordTrainingIncident probably works on a shared in-memory list in TrainingHelper, and that list is whatever the last GetTrainingIncidents call loaded. That may be another camera's records, so the verdict can be merged into or saved with the wrong camera's set. The simplest fix is to call TrainingHelper.GetTrainingIncidents(incident.CameraID) just before recording, so the list matches the incident's camera. That is easier than reworking RecordTrainingIncident to take a camera, which would touch every caller.

The learn path in another file records incidents the same way, so it needs the same reload, keyed by PrimaryCameraIdStringShort. A test should load camera A's list, then acknowledge an incident for camera B, and check that B's records gain the verdict while A's stay unchanged.